The station trades import in the setup wizard has its Google Drive file-listing and file-download addresses typed out inline, with placeholder folder ID and API key values inside them. These should come from the project's central endpoint configuration, so they can be set and changed in one place.

Right now StationTradesImport builds two Drive requests from string literals. The first lists files whose name contains "StationTrades" inside a particular folder, and it goes through ClaimsManager.Get into a GDriveFileList. The second is a format string with the file Id in slot {0}, and _http.GetAsync streams that file with ResponseHeadersRead. Both literals carry the YOUR_API_KEY placeholder, and the list literal also carries YOUR_DRIVE_FOLDER_ID, so every deployment would have to edit the presenter itself. I'm moving both strings into CoreEndpoints as StationTradesListUrl and StationTradesDownloadUrl, which is probably where the other service addresses already live. I'm not adding constructor parameters or settings plumbing to the presenter.

The download entry has to stay a format string with exactly one {0} placeholder, because string.Format still supplies gdriveFile.Id. The list entry has to keep its query encoding as it is. I need to confirm that CoreEndpoints exists and is reachable from this namespace, and add it if it isn't. A test should check that formatting the download URL with a sample Id puts the Id in the path. It should also check that the list URL still filters on the StationTrades name and the parent folder.